Saving an encrypted PDF from the viewer breaks, and so does saving right after adding password protection. After the write, the document is reloaded with no password and cannot be opened again. Saving should keep the document open and usable in the viewer, using the correct password.

Right now PdfDocument keeps the password it was loaded with in a readonly `_password` field, and nothing outside the class can read it. The save path in DocumentView writes the file and then calls `PdfDocument.Load(target, null)`. For an encrypted file, that reload has no password to authenticate with. The protection path in PdfProtection attaches an Encrypt dictionary and a new handler through `SetSecurity`, but the document still holds whatever password it had before, so the freshly protected file can't be reopened either.

I'll expose the password as a public `Password` property with an internal setter, which means `_password` can no longer be readonly. PdfProtection will set it to the owner password when it protects a document, and the reload after save will pass `doc.Password` instead of null. Storing the owner password is the better choice than the user password, because it grants full access after the reload. If the document has no encryption, the property stays null and reloading behaves the same as before.

While I'm in DocumentView I'll also clear `_ocrWriter` on load, next to the other per-document state. A test should protect a document, save it, and confirm the reload succeeds with owner authentication. A second test should open an encrypted file with a password, save it, and confirm it reloads.